The generated controller code is cluttered with redundant casts. Integer literals get wrapped as `(int)3` before being passed to `IntValueWrapper`. In related generated files, `this` is cast to `MVCControllerBase`, fields are cast to `MVCViewElement` when set as a parent or to `object` before a null check, and `item.Value` is cast to its own model type. The casts add noise, hide the real intent, and make review and diffing harder. The generated code should read as plain C# without casts that change nothing, while building exactly the same view elements with the same ids, parents and column spans.

In this file, two table cells are set up: the buttons cell and the results cell. Each one receives `ColumnSpan = new IntValueWrapper((int)3)` twice. The first time is in the object initializer, and the second is a plain assignment after the children are added. A comment above the buttons block already says both places must be changed together, or the later assignment wins. The `(int)` cast on a literal that is already an `int` does nothing. It is just noise in the output, and the same pattern shows up across the other generated controllers.

The fix is to drop the cast and write `new IntValueWrapper(3)`. I am keeping the duplicated assignment. Removing it would be a separate behavioural cleanup, and the comment ties the two sites together on purpose. The value of 3 also has to stay, because the results cell's comment says its span matches the buttons cell so both rows cover the same width of the main table. Dropping `(int)` cannot change which overload is chosen, because the literal's type is `int` either way. Probably `IntValueWrapper` has only an int constructor anyway, but that is worth a quick look.

The other files need the same treatment, and there I have to be more careful. `(object)field == null` becomes `field == null`. That is only equivalent if the element types do not overload `==`, so I should check `MVCViewTableRow` and `MVCViewTableCell` for operator overloads before making the change. Removing the `MVCControllerBase` and `MVCViewElement` casts on `Controller` and `ParentElement` depends on implicit upcasts from the controller and element types. Removing the cast on `item.Value` only compiles if `item.Value` is already typed as `GetOpportunityDossierDocumentsQueryResultSetModelGenerated`, or as something that exposes `Issuer` with the same meaning. If it is typed as a base class or `object`, the cast is not redundant. The generator templates need to change as well, or regeneration will bring the casts back.

The build itself catches most mistakes here. For tests, I want to pin down that after initialisation both cells report a column span of 3, have the expected ids, and point at the right parent row. The row initialiser test should check that calling it twice leaves the existing row and its cells untouched. It should also check that the row's ParentElement is null when the table has not been created yet, which is the case its comment describes. The issuer span should still show the row's Issuer value.